When the year-end adjustment print has an odd number of employees, the padding page added for duplex printing still shows the previous person's values in its text boxes. That blank page should be truly blank, with every text field empty, so no one's data is repeated on it.

In the 2020 report's padding pass, the loop over Detail.Controls only restyles things. Controls named "txt_r…" get black text and borders in the padding colour `col`, and "lbl_r…" labels get restyled. No control has its text cleared. The padding detail is probably rendered with whatever the last real record left in the boxes, so the previous employee's numbers reappear. The fix is to set `obj.text = ""` in the "txt_r" branch. I also add an ElseIf for any other name that starts with "txt", which catches left-hand and other fields and only clears them. That branch must come after the "txt_r" check so the right-hand boxes still get their styling. Labels keep their text.

The same loop is in the 2016, 2018, 2024 and 2025 reports, so I apply the same fix there. Two of them have comments saying nothing is cleared, and those comments need correcting. A test should seed a single employee for 2018 and 2021 and assert two pages. On the second page, no item whose name starts with "txt" should have non-empty text.